The test setup that picks a free loopback port for the fake SPS gateway stores the TcpListener in a variable called `port`. That reads as though it holds a port number, which it does not. The same setup is repeated in other test classes. The name should describe what the variable holds, so the setup is easier to read. The test's behaviour must not change.

Right now the setup creates a TcpListener on IPAddress.Loopback with port 0. It starts the listener and reads the port that was assigned from LocalEndpoint. It builds SPSRequestor.GatewayUrl from that port, stops the listener, and then hands the URL to the new Gateway along with the merchant keys M1/K1 and M2/K2. The logic is fine. The only problem is that the variable is named `port`, so `port.Start()` and `((IPEndPoint)port.LocalEndpoint).Port` make a listener look like a number. I am renaming it to `listener` here and in the matching constructor of the AcctgInfrastructure ElectronicPaymentTests, so the two copies of this snippet stay the same.

I thought about pulling the snippet out into a shared helper, but that is a bigger change than a naming cleanup needs, so I am keeping the edit local. The rename is limited to a local variable and changes nothing at runtime. The existing tests are enough to show it still works, and they need no new assertions. The same tidy-up pass also renames an unclear helper and a helper parameter in the payroll setup tests.